In GameManager, the field that makes GAMELOSE skip the revive offer is named `revived`. It is set when no rewarded video is available and the player lacks enough coins for a revive, not when a revive has happened. The name misleads readers and should say what the flag actually means.

Right now the private bool `revived` carries a doc comment saying that once it is true, GAMELOSE skips the revive offer and goes straight to the final loss. In the GAMELOSE branch it becomes true only when `IronSource.Agent.isRewardedVideoAvailable()` is false and the coin balance under `KEY_COINBALANCE` is below `Revive_Coins_1`. The following `if (!revived)` then decides whether to show the revive screen. Nothing here marks a revive as having happened, so the name suggests the opposite of what the flag records. That could easily lead someone to reset it or set it in the wrong place.

I'll rename it to `reviveUnavailable` and keep the logic exactly as it is. Because the field is private, this file should be the only place that refers to it. I still need to check any other assignments or resets elsewhere in the file. Behaviour stays the same, so the existing check is enough: when no video and too few coins are available, the revive screen is skipped, and otherwise it is shown.